Elements' update counters do not reflect changes to their enabled, focused, visible or locked state. Each element's GetUpdateCounter folds in its own parts and then passes the counter to a final step before the error code. That final step has no body yet. Repaint detection in GetUpdateRects relies on the counter changing whenever the look changes. As a result, toggling one of these flags can leave an element unrepainted and stale on screen. The counter should also change when any of those base flags change.

The elements' GetUpdateCounter implementations each fold their own parts into a checksum. These include ImageElement, VisualElement, VisualElement2, VisuElement2, ButtonElement, FrameVisualElement, LineElement and the _3S Jco. Each then hands the checksum to Dam as the last fold before the error code. Dam has no body. GetUpdateRects repaints only where the counter differs. The base Toggle flags (IsEnabled, IsFocused, IsVisible, IsLocked) change how an element looks, but they appear in none of the per-element parts. So a flag flip alone probably produces the same counter and no repaint.

I'm writing Dam in the same partial holder as the animation-placement and text-margin helpers, since it also has callers but no body. It takes the incoming checksum and the StatefulVisualElement. It mixes in element.Toggle.__checksum() through VisuFctAddChecksum, using the same GlobalContext the callers pass. I'd rather do this here than add Toggle to every element's own fold. One place covers all callers, and the flags live in the shared base anyway.

Edge cases: Toggle may be the null object. In that case I return the checksum with nothing mixed in rather than dereferencing it. Both paths mask with 4294967295L, so the result stays within 32 bits like the counter the callers expect. That keeps the null-Toggle case consistent with the mixed case. The class summary needs to mention StatefulVisualElement as another type this part takes, because it stays out of the build with ElementTransform and Commands.

A test should pin down several things. Changing any one of the four flags changes the counter. Identical flags give identical counters. A null Toggle returns the input masked to 32 bits.